When a new device asks to join, the approval dialog on the existing device shows a code worked out only from the joining device's public key. Approving, though, checks the code the user typed against a different code, which also covers the join request and both devices. So the code the approver reads can differ from the code the joining device shows and from the code the approval accepts. The dialog should show the same code the approval checks, so the user can compare it with the joining device's screen and have it accepted.

Today `ApproveJoiningDeviceAsync` builds a `ContactClipboardDeviceGrantTranscript` inline when the stored grant approval is `Missing`. It uses the relay domain, the join request id, the local participant id, the joining device id and key, this device's wire id and the granting device's public key. It then compares `transcript.SecurityCode()` with the normalised compared code and fails before anything is stored or sent if they differ. The approve dialog instead shows `PairingFingerprint.TryFromPublicKeyBase64` of the joining key alone. The code on screen and the code being checked come from different inputs, so they are unlikely to match.

I want the coordinator to expose the code for a joining device. To guarantee it is the very code the approval checks, I will move the transcript construction into one private helper. Both the new internal accessor and `ApproveJoiningDeviceAsync` will call it. Building the transcript in the window instead would copy the argument order and need state the window does not hold, such as `_relayDomain`, `_localParticipantId` and `_wire.DeviceId`. A second copy could also drift from the one the approval uses.

On the window side, the code now comes from an async path. It needs a coordinator and the device key pair, so the dialog first shows the "unavailable" state and fills the code in later. The work is skipped when the join request id does not parse as a Guid or the key yields no fingerprint. Creation failures are logged, and the result is dropped if another request is being decided by then. A test should pin down that the code the accessor returns, once normalised, is accepted by `ApproveJoiningDeviceAsync` for the same inputs, and that a different code is rejected.